EffectMgr and ShotMgr each carry their own copy of the same pooling code: reuse by prefab path, Stop, Clear, PreLoad, TimeScale. Effect and Shot also repeat Prefab, Stop and TimeScale. I want that behaviour to live in one place, so a fix or a new pooled kind doesn't have to be copied twice.

Today Shot is a plain MonoBehaviour. It keeps its own m_prefab with a Prefab property. Its Stop clears m_target and deactivates the GameObject. Its TimeScale sets the speed of every Animator under it, inactive ones included. Effect has the same members, almost line for line, and ShotMgr and EffectMgr duplicate the list handling around them. The duplication is the whole problem. The fix is a common base, PoolItem, that owns Prefab, a virtual Stop that hides the object, and TimeScale. A generic PoolMgr<T, TItem> then holds the list.

Shot should derive from PoolItem and drop its own prefab field, property and TimeScale. Stop becomes an override that clears m_target and then calls base.Stop, so the deactivation stays in one place. The pool's Stop calls it through the base type, so it has to be virtual. Otherwise Shot's cleanup would be skipped.

Callers that read shot.Prefab or call TimeScale still compile, because those members are now inherited. One thing has to be covered: the pool sets the time scale when a piece is made and in its own TimeScale. A reused shot therefore already has the current scale.

A test should pin down three things. Stopping a shot through the pool clears its target and deactivates it. A stopped shot of the same prefab is reused. A shot made after a TimeScale change runs at that speed.